The RFID settings group uses generic designer names for its power controls, such as numericUpDown1 to numericUpDown3 and settingsLabel1 to settingsLabel5. Anyone reading the query handling, the enable and disable logic, or the code that builds the set command has to keep working out which spinner is read power, which is write power and which is power mode. That is error-prone, because read and write power share the same range. The form should look and behave exactly as it does now, but each of these controls should have a name that says what it holds.

Today the settings group holds three NumericUpDown controls and labels with positional names, settingsLabel1 to settingsLabel8. From their use I can tell what each one is. numericUpDown1 has a Maximum of 2, and SendSetCommand turns its value into this.powerMode, so it is the power mode. numericUpDown2 and numericUpDown3 both have a Maximum of 33. SendSetCommand writes numericUpDown3 first and numericUpDown2 after a separator. The query parser assigns readPower to numericUpDown3 and writePower to numericUpDown2. So 3 is read power and 2 is write power.

The labels follow the same groups in the enable and disable blocks. settingsLabel3, numericUpDown3 and settingsLabel5 are switched together, as are settingsLabel2, numericUpDown2 and settingsLabel4, and settingsLabel1 with numericUpDown1. That makes settingsLabel1 the power mode caption, settingsLabel2 and settingsLabel3 the write and read power captions, and settingsLabel4 and settingsLabel5 probably the unit labels beside those two spinners.

The real risk is that read and write power share a range, so a swap between them would never show up as an out-of-range value. It would just send the wrong power to the reader. I will rename them to powerModeNumeric, writePowerNumeric, readPowerNumeric, powerModeLabel, writePowerLabel, readPowerLabel, writePowerUnitLabel and readPowerUnitLabel. I am leaving settingsLabel6 to settingsLabel8 and the settings buttons alone for now, because their roles are not as clear from the code I am touching. I could add comments beside the generic names instead, but comments drift and would not help at the many call sites.

In the designer code I will rename only the C# fields, not the strings passed to ApplyResources or assigned to Name. Those strings stay the same calls with the same numeric arguments. That keeps every existing resource entry applying to the same control, so location, size, text and tab order carry over untouched. Renaming the resource keys as well would mean editing the resources and could quietly drop layout if one were missed. The Maximum values, the IgnoreClick handler on the power mode spinner, and the BeginInit and EndInit pairs stay as they are, with only the field reference changed.

Every reference has to move in the same change, or the build breaks. That covers the field declarations, the disable block at startup, the enable block when RFID is supported, the two places in the query reply handler that assign readPower, writePower and powerMode, and the helper that fills the spinners from a parsed reply. It also covers SendSetCommand and the line in the calibration start path that stores powerMode again. I need to keep the argument order in SendSetCommand exactly as it is, read power before write power in both segments, since that order is what the reader expects. I should also search the project for any other use of the old names, such as reflection or string lookups. The compiler catches the direct ones.

Since nothing should change in behaviour, a test should pin down what exists now. Given fixed spinner values, the command string built by SendSetCommand should be the same before and after, with read power in the first slot and write power in the second. A parsed query reply should land readPower, writePower and powerMode in the same controls. The enable and disable blocks should toggle the same set of controls. The designer should still open and lay the group out the same way.